The quick bonuses do not work yet. Taking one, asking whether it is available, counting down its cooldown or setting how long the cooldown lasts all throw NotImplementedException, so a bonus panel cannot give its reward or show a timer. What is wanted is working bonuses. Taking a bonus gives its effect once and starts a cooldown, and a bonus cannot be taken again until that cooldown is over. The remaining time and the moment it runs out are reported so the panel can show a slider and a minutes:seconds countdown.

In BonusContainer, ActivateBonus, CheckAvailable, CheckState and SetTime all throw. The class already declares GetBothTimeEvent, with the remaining and total time, and TimeIsOutEvent. It also holds onActivate and a mainTime that SetTime should fill. What it lacks is any state for the running cooldown, so I am adding a float timeLeft. CheckAvailable is true when timeLeft is at or below zero. ActivateBonus returns early while the cooldown runs. Otherwise it sets timeLeft to mainTime, calls onActivate and raises GetBothTimeEvent. BonusPanel.SetTimeSlider takes exactly that pair and formats minutes:seconds, so this event is the one I raise. SetTime simply stores the seconds. If mainTime is zero, activation still runs the effect, and the bonus stays available immediately afterwards.

I have CheckState take one second off per call rather than use Time.deltaTime. That keeps the class free of Unity timing, and the caller, probably a once-a-second coroutine or InvokeRepeating, decides the pace. That caller still needs a look. While time remains, CheckState raises GetBothTimeEvent and returns true. On the call that reaches zero, it raises TimeIsOutEvent once and returns false. Later calls return false without raising anything, so the end is never reported twice. Tests should pin these down: a second activation during the cooldown does not call onActivate; a 3-second bonus gives true, true, then false with exactly one TimeIsOutEvent; the bonus is available again after that.